Across the application layer, many files import namespaces they never use. In this file it is Ixritec.ApplicationLayer.Works. These stale imports clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. Clear them out without changing behaviour.

This file's header imports Ixritec.ApplicationLayer.Works next to Codelists, Core.AyncSupport, Core.Presenters and a set of aliases for the business-layer manual discount types. As far as I can tell, nothing in the file resolves to a type from Works. The import is probably left over from earlier code that has since moved or been deleted. The same stale import of Works appears in several sibling order-related files. Other files carry similar unused imports of Infrastructure.Authorization, Core.Extensions, Core.Utilities and Localization. I am handling all of them in one sweep so the headers stay consistent.

I am deleting the unused directive rather than suppressing the warning, because suppression would only hide the noise. The remaining usings and the aliases stay exactly as they are. The risk is an extension method or attribute that comes in quietly through the namespace. If that happens, the build fails to compile, so a clean build is the test. There is no runtime behaviour to pin down.